The schedule camera settings loader returns the bare number 3032 whenever a value read from the setup file fails its check. This happens for the resolution and for each per-entry quality, rate and pre/post event field. Someone reading or maintaining this code cannot tell what 3032 means without looking it up, and the literal could drift from the project's shared error definitions. These failures should return the project's named "invalid setting in setup file" error code instead. The numeric result seen by callers must not change, and the explanatory comment should refer to the code by name.

Right now the schedule block of this loader reads bytes through `scheduleRecPtr` and `scheduleRecSubPtr` and checks each one with `propRec.CheckValue` against a property id. The ids are 130 for resolution, and 134 through 142 for the manual, schedule and event pre/post fields. On the first value that fails, it writes an `AppLog` line and returns the literal 3032. There are ten such return sites: the resolution check, and nine checks inside the per-subarray loop. Each one repeats the same unexplained number.

There is no functional bug here. The need is readability and a single source of truth. The project has `AppErr.ERR_SETUP_FILE_INVALID_SETTING`, which describes exactly this situation: the setup file holds a setting that fails validation. Using the name makes each return self-describing. It also means that if the error code is ever renumbered, this loader follows along instead of silently returning a stale value. Before relying on that, I need to confirm that the constant's value is 3032. Callers, or anything logged or shown to users, may compare against the number, and this change must keep exactly what they receive.

I am choosing to reference the existing `AppErr` constant rather than add a private `const int` at the top of this class. A local constant would name the number but still duplicate the definition, and that duplication is what causes drift. I am also not restructuring the checks, for example into a table of offsets and property ids driven by a loop. That would be a larger, riskier edit to pointer-offset code, and the goal here is only to make the return value meaningful. The log messages keep their existing format strings and the numeric tags such as 2577 and 2589. Those tags are unclear, but they appear to be location markers, and changing them is outside this task.

I should check one thing about the constant's type. If `AppErr` exposes it as an `int` const, each `return` compiles unchanged against the method's return type. If it is an enum member, the method's signature or the returns would need a cast, and I would adjust for that. The comment above the first return currently cites 3032. I am rewriting it to name the error instead, so the comment and the code agree. It keeps its note that values already stored in `propRec` remain when a later entry fails. That partial-load behaviour is not addressed by this change and probably deserves its own look. I am only keeping the comment accurate about what happens today.

No other file should need to change if the constant already exists with the right value. Still, I want to look at callers of this loader. If any of them test the result against the literal 3032, they would read better using the same named constant. Updating them is optional for correctness, but it would be worth doing for consistency.

A test should pin down that the return value is unchanged. It should build a schedule record where the resolution byte fails `CheckValue` for id 130, and assert that the loader returns `AppErr.ERR_SETUP_FILE_INVALID_SETTING` and that this equals 3032. Similar cases should corrupt one sub-field at a time, for example the byte at offset 0x0A for pre-event time and the byte at 0x0E for post-event time, and confirm the same code comes back. A fully valid record should still produce the success result as before.